When several Good treasures are opened in a row on the treasure page, the box-opening sound plays more than once per chest. This happens because each time the chest effect is enabled, another animation handler piles up on the opened icon. Each chest should make its opening sound exactly once. The test should hold that, so the duplicate sound cannot come back unnoticed.

OpenTreasureEvent.ShowEffect runs on every enable and adds HandleEvent and AnimationState_Complete to the openedIcon's AnimationState without ever removing them. Every later chest opened therefore fires the event callbacks once more than the one before, and the OpenBox clip is probably played from one of them. The fix is to unsubscribe each handler right before subscribing. That holds the count at one no matter how often the object is enabled, and it also covers any other code that added the same handler. It is simpler than tracking a "subscribed" flag or moving the subscription to OnDisable pairing, which the existing enable-driven flow doesn't clearly support. GiveAwayNYPopup.SmashPig has the same pattern and gets the same treatment.

For the test, in the existing treasure flow I grab the _soundSource AudioSource under SoundController and record how many times the OpenBox clip is in its played list before pressing _btnOpen. After both Good chests are opened and claimed, the count must have grown by exactly two, one per chest. That pins down that sounds don't double as handlers would otherwise accumulate.